The host's laboratory data gives the main page its sub-page root, stage and "bg" node, but does nothing for the four laboratory sub-pages: strengthen/remodel, inheritance, memoca and sale. Each of these is left as a blank placeholder, and its armament list's scroll holder sits deeper than a blank prefab is filled, so the sub-pages cannot be used in the host. Separately, the laboratory's sub-page root, stage and background load under plain names that the gacha page's sub-page root can collide with. Each laboratory sub-page should have a working armament list, and the laboratory's parts should be kept apart from other pages' parts.

Provide currently loads the laboratory's main-page prefab and builds its parts. It makes a SubPageRoot part named "subPageRoot_", loads "pages/stagePrefab_" and "pages/bg", hangs bg under the stage, wires the stage into the root and the root into MainPage, and hands the prefab to AssetBundle.Provide. The four sub-page prefabs are never touched, so they stay blank. That is the cause: a blank prefab is filled only to a certain depth, and the scroll holder inside each armament list lies below it. If I make the ArmaBlockHandler its own part of each sub-page prefab, the scroll holder falls inside that depth.

The four sub-pages need the same steps. Each one loads "pages/" plus its prefab name, makes an ArmaBlockHandler part, sets it into the page component's "armaHandler_" field, and provides the prefab. I'll write that once as a small generic helper over the page type, with TPage constrained to Component. The component has to be added to the prefab before the list is set, so the rest of the page gets filled when it is instantiated. I still need to check that each sub-page's Main really has an "armaHandler_" field of the ArmaBlockHandler type and that adding the component to a blank prefab does not clash with anything already there.

Part and resource names are plain strings under "pages/". "subPageRoot_", "stagePrefab_" and "bg" are generic enough that the gacha page's sub-page root, which is a separate part, could probably end up at the same path. I'll prefix the laboratory's own parts with "Laboratory/" and each list with its prefab name, so parts with the same field name on different pages stay apart. The field names passed to HomePrefab.set stay unqualified, because they name fields, not resources. The header comment should explain both points, and a short note at the root wiring should say that the gacha root is a different part.

A test should instantiate each of the four sub-page prefabs after Provide and check three things: that the page component is present, that its armaHandler_ is non-null, and that the list's scroll holder exists. It should also check that the laboratory's stage still has bg as a child and that the laboratory and gacha sub-page roots are distinct objects. The laboratory tests are supposed to supply the data the same way, so they probably need the same update.